KeShiPanel is out of step with the code it depends on. Its department list still filters out the placeholder "no department" entry under an older enum value, and its strategy-research prompt calls the two-button selection dialog without the extra trailing argument that other callers now pass. The panel should build again, keep hiding the placeholder from the grid, and keep showing the research confirmation as before.

When KeShiPanel fills the grid, it loops over playerkeShis and skips the entry keyed enKeShi.WuKe. The name reads like the "no department" placeholder. Elsewhere the "none" member of these enums is moving to NULL: MainPanel now tests keShiMaxLingChuangZhiCheng against enLinChuangZhiCheng.NULL where it used MianXi. So enKeShi probably now marks its placeholder as NULL too, and the skip has to test enKeShi.NULL. If the check were dropped, the placeholder would get its own PreKeShiItem in the grid. If it kept the old name, the file would fail to build. I still need to confirm that enKeShi has a NULL member and that the placeholder is really stored in playerkeShis under that key.

The second fix is the call to selectPanel.ShowPanel in the research prompt, which has two buttons, the text and OnJiHuoCeLueSelect. In YiYuanShiJianManager and MainPanel the same form of call now ends with an extra null. I'll pass null the same way, because OnJiHuoCeLueSelect takes an object and a bool and this prompt has nothing to hand it. I still need to check that SelectPanel does not dereference that argument. A manual test should open the department panel and confirm the placeholder is hidden and every real department is listed. It should then click research once with enough hospital grade and once without, checking which dialog appears each time.